Formation item cards show the wrong panels. A card that is not equipped always shows its amount panel, even for a single item or a null count, where no amount should appear. The level panel can also stay hidden once a card has shown the no-item state and then gets a real item. Cards should show the amount only for stacks bigger than one and always show the level for a real item.

When an item is present, the setup code runs ToggleAmount, which shows the amount only for stacks bigger than one. Later it calls SetLockedState, which sets AmountPanelGameObject to the opposite of the equipped flag. So every unequipped card outside categories 1 and 2 ends with the amount panel on, and the ToggleAmount result is lost. The existing comment even says SetLockedState overrides it. Separately, the no-item branch turns _levelPanelGameObject off, but the item branch never turns it back on. A card that probably gets reused after showing an empty slot keeps a hidden level panel.

I could move ToggleAmount after SetLockedState or pass the amount decision into it. I'd rather keep the call order and make SetLockedState only ever hide: active only if not equipped and already activeSelf. activeSelf is the right check because it reads the panel's own flag, not its parents'. The tracking-item check for categories 1 and 2 still runs afterward and hides the panel. I'll activate the level panel in the item branch and update both comments. Tests should cover: an unequipped single item hides the amount, an unequipped stack shows it, an equipped card hides it and shows the locked panel, and an empty-then-item card shows the level panel.